After pages are imported, whether from image files, a scanner or another import path, each place repeats its own steps to show the new page and refresh the preview window. These copies can drift apart. All import paths should show the imported page and refresh the preview the same way.

Today three import paths each include the same four steps. They display a page of the score, hand the preview window the score's file list via C11, call E11, and select the page with K11. The image import uses index 0. The scan path uses NumberOfPages - 1 so the freshly scanned page shows. The third path works on a local `score` and reaches the preview through A0.A0.h.PreviewWindow. Since the sequence is repeated, any future change to how the preview is refreshed has to be made three times. I'll move it into one internal method on this form that takes the page index. Internal lets the other file call it through A0.A0.h.

One thing needs checking. The third caller works on `score`, but the shared method always uses C24. So I have to confirm that `score` is the same object as C24 on A0.A0.h, probably the selected score. If it isn't, that path would now show the wrong score. The image path keeps index 0 and the scan path keeps its last-page index. A test should import into an existing score and assert that the displayed page and the preview selection both match the index passed in, and that the preview's file list matches the score's.